The hall of fame screen tells the player very little. The week shows as a bare number. Only the first record kind's total leader appears, as a team name and an unformatted record, so the other kinds and every weekly leader are missing. Opening the total ranking gives only a count of ranked teams, not the teams themselves. The screen also has no title in the bottom bar. It should show the week as text, a line for each record kind with its total and weekly leader, the ranked teams with their records, and the screen's name. The lobby test should confirm all of this.

Today `ApplyList` writes `mgr.Weekly.ToString()` into `label_Weekly`. It then loops over the type table but breaks after the first kind, filling `label_LeaderName` and `label_LeaderRecord` with that kind's total leader and a raw `record.ToString()`. `ApplyRanking` sets only the count and the user's rank. The test matches that: it checks "label_LeaderName: Larks" and "label_LeaderRecord: 1000", and it checks only `label_RankCount` after `OnClickTotalRank`. The cause is simple. The screen was built to show one leader and one number, and the test was written to that.

On the UI side I am replacing the two leader labels with one multi-line label. It has a line per entry of `HOFTypeDefineTBL`, in the form "name: total leader (weekly string 970328: weekly leader)". Records go through `GetMoneyText`. The week becomes `GetStringFormat(912002, Weekly)`. A new ranking label lists the total ranking from index 1 on, because the first entry is the user's own line, as "rank  team  record". I keep this as text in labels rather than building a scrolling list. That keeps the test able to read the screen through `Person.Labels`. The weekly ranking opens in its own box, so `ApplyRanking` returns early for that type. `HallofFame.Enter` now activates `MainBottomUI` with string 901043. The reward message also gets that name, plus 914042.

The test has to follow. The week label must equal the formatted string exactly. Every kind's name must appear followed by ": ". The label must split into exactly as many lines as there are kinds. This assumes `Person.Labels` keeps a label's newlines and puts each label on its own segment, so I should check how it joins labels. The leader line for `kinds[1]` must read "Larks 1,000 (" followed by the weekly word. That pins down both the money formatting and that the leader is the rival's, not the user's. The bottom bar must show the 901043 title.

For the ranking, I collect the rows with a positive rank from `GetData(1).totalRanking`. I require more than one, and each must appear as "rank  team  money". "1  Larks  1,000" must be there too. Needing more than one ranked row means the user must have a record of their own. I seed that through `RecordResult` with "friendly" instead of "survival", probably so the user's record sits in a kind that ranks alongside the rival. I should confirm this against how the rival's 1000 is recorded a few lines further on. The new `System.Linq` and generic collection usings are needed for `All` and the typed list.